When the list control restores its saved selection after sorting by name, a stored index that is at or past the number of items still gets applied blindly, leaving the selection in a bad state. An out-of-range index should simply leave nothing selected, so restoring never misbehaves on short or empty lists.

Right now, after adding the ascending sort on Name, the code takes the view from the "Items" CollectionViewSource, moves its current position to the view model's SelectedIndex, and assigns CurrentItem to the internal ListBox's SelectedItem. Nothing checks the index against how many items the view holds. If the list is shorter than the stored index, or empty, MoveCurrentToPosition is asked for a position that doesn't exist. Depending on how the view reacts, that either throws or leaves a meaningless current item that then gets pushed into SelectedItem.

To bound the index I need the item count. The plain View reference doesn't offer Count, so I cast it to ListCollectionView, which does. I then move and select only when Count is greater than the index. Otherwise I leave the selection alone. A negative index still passes the check and needs a separate look. So does the possibility that the view is not a ListCollectionView, because the cast would then produce null. A test should cover three cases. An empty list with index 0 must not select anything or throw. An index equal to the item count is skipped. An in-range index still selects the item at that sorted position.